The methods that resize the description label for each screen size first copy the label into a throwaway local variable and then set the font size through that copy. The alias adds nothing and makes the code harder to follow. The code should set the font size on the label field directly, and the sizes picked for each screen type must stay exactly as they are.

Right now `ajustarLblDescripcion` puts `lblDescripcion` into a local `lblDescripcionTmp`, then switches on `GUIAdaptadorResolucion.getTipoPantalla()` and sets `fontSize` to 48, 38, 25 or 18 for XL, L, M and S. Any other value falls to `default`, which changes nothing. `Text` is a reference type, so the local points at the same object as the field. Writing through the field gives the same result. I can drop the local and assign to `lblDescripcion.fontSize` in each case.

I'm keeping the switch and the four values exactly as they are. This is a readability cleanup, not a change in behaviour. `GUIDatosPartida` has the same pattern with its `lblDescripcionModoJuego` alias and the sizes 50, 40, 30 and 20, so I'm changing it the same way. Other screens probably repeat it too and still need a look. A test should check that each screen type still ends up with the same font size as before, and that a null label fails just as it did before.